The supplier-selection dialog still takes supplier catalog entries of the old `LieferantenkatalogModul.Lieferantenkatalog` type. Callers across the PPS code now work with `WaWi.Artikel.Lieferantenkatalog.Lieferantenkatalog`, so they cannot pass catalog arrays straight to `RunDialog`. The dialog entry point should take the new catalog type so that the whole PPS planning code builds and works against one catalog model.

`RunDialog` takes an array of `LieferantenkatalogModul.Lieferantenkatalog` along with the article, text, default supplier ID, assembly flag and PPS quantity. When it is called from another thread, it marshals the call to the main window's thread through the private `RunDialogCallback` delegate. The `LieferantenAuswahlDialog` constructor is being switched to `WaWi.Artikel.Lieferantenkatalog.Lieferantenkatalog[]`, and `KalkEKPfremdleistung.Katalogartikel` moves to that type too. If this wrapper keeps the old type, it can no longer forward its array to the dialog, and callers holding new-type entries cannot call it at all.

So I change the parameter type of `RunDialog`, and the delegate must change in the same way. The delegate signature has to match the method it is built from for the `Invoke` path to compile. I use the fully qualified name because `LieferantenkatalogModul` is still imported in the neighbouring files, and a bare `Lieferantenkatalog` would probably be ambiguous.

No logic changes, so the cross-thread path behaves as before. Every caller of `RunDialog` still needs a look so each one passes the new type. A useful test calls `RunDialog` from a worker thread with new-type entries and checks that it marshals correctly and returns the dialog result.